The food and coins counters in the game UI copy their stored resting colour into a throwaway local before the green flash, which adds clutter to otherwise simple methods. Tidy both so the flash reads the stored colour directly, with no visible change.

Today ChangeFoodText and ChangeCoinsText update the label text and tween it to green over 0.3 seconds. On completion they tween back to a local named startColor, which is just a copy of foodTextColor or coinsTextColor. The copy does no work: the lambda can read the field itself. The same kind of needless temporary turns up in the quest code, where a list copy is held in a variable only to be passed to questArrow.Enable. That call can be written inline, and it still gets its own list.

There is one edge case. With the local, the colour is fixed when the flash starts. With the field, it is read when the first tween ends. These differ only if foodTextColor or coinsTextColor is reassigned in that 0.3-second window, so I still need to check where those fields are written. A test should confirm that each label flashes green and then settles back on its stored colour.